The Office 365 backup presenter no longer builds. It imports `TORTEZA.Reader2`, but the reader contracts now live under `TORTEZA.Reader.Reader2`. It also still imports the DevComponents DotNetBar UI library, which the project is dropping. The presenter needs to compile against the reorganised reader namespaces without DotNetBar.

The presenter in `Office365Backup.Presenter` takes its cloud-reader types from a `using TORTEZA.Reader2;` directive. The reader contracts have been reorganised. The shared interfaces and parameter classes (`IReader`, `ScanParams`, the event delegates) sit in `TORTEZA.Reader`. The cloud-specific ones (`DownloadParams`, `ItemDownloadlimit`, `IReader2`, the calendar, contact and distribution-list delegates) sit in the nested `TORTEZA.Reader.Reader2`. The old directive would no longer resolve, so I point it at `TORTEZA.Reader.Reader2`. I don't add a separate `TORTEZA.Reader` import: C# does not pull in a parent namespace with a nested one. Whether the presenter also needs `IReader` or `ScanParams` directly still needs a look.

I also drop the two `DevComponents.DotNetBar` usings, since the views are moving away from that library. Any remaining DotNetBar control type used in this file would then fail to compile, so I need to check for those and switch them to the WinForms equivalent. The `Folder` alias to the EWS `Folder` stays, which keeps it distinct from `TORTEZA.SysMessagingItems.Folder`. The main check is a clean build; a smoke run that starts a scan would confirm the reader events still wire up.